The members this step reads from its base class and its host have been renamed. The event source is now `Host` rather than `Events`, and `EditorState`, `RunMode`, `TitleValue`, `RangeSetting`, `CaptionValue`, `SuffixValue`, `AlternateAlignment` and `Description` have all moved to new names. The step still uses the old names, so it no longer builds. The sibling steps are being moved over in the same pass.

Other code now also expects to read this step's nested state object under a second set of names. Please bring the step in line so it builds again and behaves as before: the same state is filled in Prepare, and the handlers hooked up there are released in Detach.

Right now Prepare fills the nested `state` object from a set of properties: `EditorState`, `RunMode`, `TitleValue`, `RangeSetting`, `CaptionValue`, `SuffixValue`, and `AlternateAlignment` on the alternate-alignment path. It then subscribes `Compact`, `Expand` and `Rebalance` to `ResetRequested`, `Completed` and `StateChanged` on `this.Events`. Detach undoes those subscriptions on the same object. The result handler passes `this.Description` to `ShowResult` in all three branches: fault, warning and normal completion. The status property returns `currentState.Name`, or an empty string when there is no state.

The cause is a naming change in the shared members this class depends on. The values are the same; they have moved to new names. So each reference has to be repointed:
- `Editor`, `Tolerance`, `ReferencePoint`, `Demand`, `Unit` and `StepTime` replace the old property names.
- `SecondaryAlignment` replaces `AlternateAlignment`.
- `ResultText` replaces `Description` in the `ShowResult` calls.
- `Host` replaces `Events`.
- `currentState.Description` replaces `currentState.Name`.

The sibling steps are being repointed to the same names (`Settings`, `Editor`, `StartPoint2`, `ReferencePoint`, `Demand`, `Unit`, `StepTime`, `Host`), so I follow that mapping rather than inventing my own. `base.StartPoint2` and `base.EndPoint2` keep their names, so the slot assignments stay as they are.

The part that needs care is the event wiring. The comment above the subscriptions says every handler must be undone in Detach, because Prepare runs on each Execute. If Prepare moves to `Host` but Detach still points at `Events`, or the reverse, unsubscription silently does nothing. Handlers would then pile up and fire twice on the next run. So all three `+=` in Prepare and all three `-=` in Detach must name `Host` together. The scheduler registration of `Collapse` is untouched and stays paired with its `Unregister`. The unsubscription order in Detach differs from the subscription order, but that does not matter for delegate removal, so I leave it.

For the nested state class, callers now want to read `settings`, `snapshot`, `changeNotice`, `change`, `isEnabled` and `alignment` under other names. I could rename the fields themselves. But Prepare and the rest of this file write to them by their current names, and renaming would spread churn into code that has nothing to do with this change. Instead I add read-only expression-bodied aliases that forward to the fields:
- `setpoint` for `settings`
- `profile` for `snapshot`
- `target` for `changeNotice`
- `tolerance` for `change`
- `rate` for `isEnabled`
- `duration` for `alignment`

Writers keep using the fields, and readers get the names they expect. The other files take the same approach with forwarding members. Because the aliases have no setter, nobody can write through them by accident. Because they read the live field, they always match it, even after Prepare reassigns `alignment` on the alternate path.

I also need to check that the types line up:
- `tolerance` is declared as `ChangeNotice`, so the `change` field has to be of that type.
- `rate` has to be a `bool` to match `isEnabled`.
- `duration` has to be a `ContentAlign` to match `alignment`.

The alignment branch itself keeps its condition unchanged; only the property it assigns from is renamed. The `state.mode` assignment now takes `Tolerance`, so `mode`'s type probably has to accept whatever `Tolerance` returns; that still needs a look.

A test should do four things:
- Call Prepare then Detach twice on the same host, raise each of the three events, and confirm each handler runs exactly once per raise.
- Check that after Prepare the state fields hold the values of the renamed properties.
- Check that each alias returns the same object as its field.
- Check that the status property returns an empty string with no current state, and the state's `Description` otherwise.